The role and database result names in the AD group endpoints no longer match the rest of the API. Other controllers call the same roles root admin, product admin or site admin, while this one says admin, editor and device manager, and result codes differ the same way. These names are being consolidated into one set: global administrator, tenant administrator and account manager, plus a single set of result codes. The AD group endpoints should use that set, with comments to match, and their behaviour must stay the same: who may list, view, create, edit and delete groups, the status codes returned, and the audit entries written.

Today the AD group controller reasons in terms of RoleEnum.Admin, RoleEnum.Editor and RoleEnum.DeviceManager, and reads repository outcomes as DbReturn.Success and DbReturn.NotFound. The list endpoint keeps only the caller's tenant unless callerInfo.role is Admin. The single-group view answers 400 on a tenant mismatch for non-Admins. The endpoint-group link check skips the tenant comparison when the caller's SysRoleId is Admin. CheckUserPermissions holds the permission matrix. The response helper maps NotFound to 404 and Success or Updated to the audit-log-then-respond path.

The need comes from the shared enums being unified. Sibling controllers spell the top role RootAdmin or ProductAdmin and the tenant-level role SiteAdmin, and one of them compares against NO_ROW_FOUND and SQL_EXCEPTION. These are moving to GlobalAdministrator, TenantAdministrator and AccountManager, with DbReturn values Added, Updated, Nothing and Error. Once the old members are gone, this file has to follow or it stops building. I could leave the old names in place as aliases with the same values. That would leave several names for one role and keep the drift that causes the confusion, so I'm renaming every reference here instead, and rewriting the comments that name roles so they stay accurate.

The mapping is one to one. Admin becomes GlobalAdministrator, Editor becomes TenantAdministrator and DeviceManager becomes AccountManager. Success becomes Added and NotFound becomes Nothing. The matrix keeps its shape. A GlobalAdministrator may create or edit only groups whose role is one of the three named roles, and may delete or list any group. A TenantAdministrator may do anything to a group that is not GlobalAdministrator. An AccountManager may create or edit only AccountManager groups, and not a group whose previous role was GlobalAdministrator or TenantAdministrator. On create the previous role stays -1, so only the target role counts. Any other caller role is refused.

One subtle point is that the AccountManager delete and list rule compares the numeric RoleEnum values ("at least its own"). The casts between int and RoleEnum are also unchanged. So the unified enum probably has to keep the same ordering and numbers for these roles, or the matrix quietly changes meaning. I still need to check the enum definition itself. The same goes for SysRoleId values stored in the database.

The result-code rename has an oddity I'll keep consistent with the repository rather than fight. The repository now reports a successful lookup from GetAdGroupById as Added as well, so the refill helpers for both post and put test getResult against Added. The post path also requires postResult to be Added, and the put path keys on Updated as before. The repository's update call already accepts either Updated or Added from the procedure and normalises both to Updated, so the response switch's fall-through for Added and Updated still covers every success. The Error branch is untouched. Any other caller of these repository methods, and the remaining files using the old names, still need a look.

Tests should confirm that behaviour is unchanged under the new names. Each caller role should get the same allow or deny decision from CheckUserPermissions across new, edit, remove and list. That includes an AccountManager editing a former TenantAdministrator group into AccountManager, which should be refused. A non-GlobalAdministrator listing groups should see only its own tenant. A Nothing result should yield 404. Added and Updated results should both write the audit entry, with create refreshing the model from the database.